When cargo is loaded onto a ship in port and the player leaves the port and enters again before sailing, the contract list offers the same contract again, so it could be loaded twice. In this case the manganese ore for Singapore shows up again. Also, tapping that cargo's box while the contract list is open should show the cargo loaded on the ship, its port and weight. With the departure panel open, the first tap on the box should pick its destination port instead of opening the details.

The contract list builds g.gl.SelectedContractList from the port contracts at the selected ship's wharf, filtered only by Function.IsValidShipment on the ship model and the item. Loaded cargo stays on the device until the ship sails. The port's contract list is downloaded again on entering, so it still holds the loaded contract, and the list offers it a second time. I'll add a check that skips any contract already aboard a user ship. It walks every ship up to g.gl.User.ship_num and each of its contract slots, matching contract_type 0 with contract_id equal to the port contract's idx. I check all ships, not just the selected one, because another ship at the same wharf may have taken the contract.

ContractDetailVC.updateView(id) reads the offered list by index. Now the box tapped with the list open is the ship's cargo slot, so updateView(id) should pass to the ship-and-slot overload with g.gl.SelectedShipIdx. Reading SelectedContractList there would show the wrong contract, or none, once aboard cargo is filtered out. The class summaries need to say the same. I still need to check that the other callers of updateView(int) pass a cargo slot.

The test loads contract 3002 with ship 0, goes to the world map and back into the port, and opens shipping. It asserts that only 3001 is listed. Tapping the first contract box must show Singapore and "20,000 t". With cast-off open, the same tap sets the destination port to Singapore and opens no detail view.